The view model that edits IMAP connection settings tracks unsaved changes with two private string fields whose names say nothing about their purpose. Anyone reading the load and save paths has to work out from the concatenation code that these hold a snapshot of host, user, password, port and security, and that the saved copy is what decides whether the settings count as modified. Please give these fields names that say what they hold and update the doc comment to match, without changing how modification detection behaves.

Two private fields, _trickString and _savTrickString, drive IsModified. The constructor sets both to an empty string. After loading, the code appends ServerHost, UserName, SecuredPassword, ServerPort and ConnectionSecurity to _trickString, with each null treated as empty, copies the result into _savTrickString and clears _trickString. SaveIMAPFile, after ini.WriteFile(), builds the same kind of string, using its password argument in the third slot, sets IsModified to whether the new string differs from _savTrickString, stores the new string as the saved one and clears the working one. The doc comment already describes this pattern and gives the example "hu993Auto".

The logic is understandable once traced, but the word "trick" explains nothing, and "sav" is a clipped form that could mean saved or save. The fields hold a flattened snapshot of the connection settings, plus the last snapshot taken at a load or save. I plan to name them _settingsSnapshot and _savedSettingsSnapshot. That pairing shows the working value against the stored one, and the existing comment "This snapshot is what SaveIMAPFile compares against" fits it naturally.

I considered going further: replacing the string concatenation with a tuple or record compare, or using a separator so values like "ab"+"c" and "a"+"bc" cannot collide. Both would change behaviour, and this task is only about clarity, so I leave the comparison exactly as it is. That includes the password-versus-SecuredPassword asymmetry that the inline comment in the save path points out. Whether that needs work is a separate question. Mixing it into a rename would make any change in behaviour hard to trace, so the string-building expressions stay as they are apart from the field names.

The edits are the two declarations, the two initialisations in the constructor, the load block, the save block and the summary comment. The comment needs rewording to use the new names while keeping the "hu993Auto" example. Because the fields are private, nothing outside this class should refer to them. Still, I'll search the project for the old names in case this is a partial class or something touches them by reflection or in test helpers, and I'll update whatever turns up in the other files being changed alongside this one.

A test should pin down that modification detection behaves exactly as before. After a save, a second save with identical host, user, password, port and security should leave IsModified false. Changing any one of those fields, for example the port, before saving should set it true. Null values should count as empty strings in the same way they do now. Since nothing should change at runtime, these tests should pass before and after the rename, and the rename should need no changes to them.